The comment above the reflected-power calculation says "in tenths here", which reads as if the reflected watts were in tenths. In fact it is the SWR reading that comes in tenths. The comment should say so plainly, so nobody "corrects" a formula that is already right.

The code takes `swr` as an integer in tenths, which is why `textBoxSwrATU` shows `swr / 10.0`. It computes `reflection` as (swr - 10.0) / (swr + 10.0), squares it, multiplies by `watts` and rounds to an int for `textBoxRfReflected`. That is the textbook ((SWR - 1) / (SWR + 1))^2 with numerator and denominator both scaled by ten, so the factor cancels. The result is whole watts, not tenths.

The trailing "in tenths here" leaves unclear which quantity is scaled. It invites someone to divide the displayed value by ten, or to rescale `swr` a second time. I could rewrite the expression to divide `swr` by ten first so it mirrors the textbook form. That would be mathematically the same, though, and it would touch working code for no gain. So I only reword the comment: it gives the general formula, then says that with SWR in tenths the ratio becomes (swr - 10) / (swr + 10). Behaviour does not change, so no test has to move for this.